When the server rejects a login with code 101, a code from 300 to 302, or a code from 1 to 99, the loading panel stays on screen. The player sees the sign-in message box or nothing at all, with the loading overlay still up, and cannot get on cleanly. These error paths should close the loading panel before they show a message or stop.

In AccountManager's login request callback, the branches for errorCode 101, for 300–302, and for 0 < errorCode < 100 each return early. The first two show an OsMsgBox that calls ReLogin, and the third just returns. None of them closes the LodingPanel that was opened for the login, so the overlay stays up behind the message box, or forever in the 1–99 case. Any other nonzero code falls through to the cached login below, which probably takes care of the panel itself, so I leave that path alone.

I'll call PrefabSingleton<LodingPanel>.Instance.EndProcess() at the top of each of the three branches, before the message box opens or the function returns. That keeps the panel from covering the dialog. One shared call before the if-chain would be wrong, because the fall-through path still needs the panel. ReLogin probably opens the panel again when it starts, but I still need to check that. I'll also update the comment above the branches to say they close the panel. The existing server test for code 101 should also check that the LodingPanel game object is inactive once the message box has been pressed and isLogin is still false.